When a user types non-numeric text such as "abc" into a filter on a double or decimal column, the filter matches every row whose value is 0. The filter should match none of the ordinary rows instead. Showing zero-valued rows for nonsense input is misleading.

Right now the loop over the FilterDescriptors of _compositeFilterDesriptor starts each value from DefaultValue(descriptor.MemberType). It then tries to convert the typed text. If the conversion throws, the catch block ignores the error, so the default stays in place. For a double or decimal column that default is probably 0. Text like "abc" then becomes a filter for 0, which quietly matches rows holding zero.

I'll keep the existing fallback and only touch the catch block and the fallback comment. When the member type is double, I set the value to Double.MinValue, and for decimal I use Decimal.MinValue. Real data almost never holds that value, so an equality filter matches nothing. Other types, including int, keep their current default for now. I still need to check how comparison operators behave: a "greater than" filter with MinValue would match nearly everything, so that case needs a look. The comment describing the fallback should also be updated. A test should type "abc" into a double column and into a decimal column that contain zeros and confirm the zero rows are no longer matched.